The meter type sync into the analytics mtdMeterTypes table writes the wrong value into the MeterTypeCategory column: it stores the category's numeric ID instead of its name. Also, rows whose category name changes at the source are never refreshed. The analytics copy should carry the actual category name and stay in step when that name changes, so reports show correct, current categories.

The UPDATE against AnalyticsReference.dbo.mtdMeterTypes joins MTMeterTypes e and MTMeterTypeCategories c, then sets a.MeterTypeCategory from c.MeterTypeCategoryID. A comment above it even says the column is filled from the category table's ID. That looks like a copy slip: MeterTypeCategoryID is already set from e.MeterTypeCategoryID on the line before, so the separate MeterTypeCategory column ends up as a second copy of the ID rather than the descriptive category. I will set it from c.MeterTypeCategory and drop the misleading comment. The WHERE clause only compares MeterType, Description and MeterTypeCategoryID, so renaming a category in MTMeterTypeCategories never triggers an update. That means existing rows would keep the ID value even after the assignment is fixed. I am adding an a.MeterTypeCategory <> c.MeterTypeCategory condition, which corrects old rows on the next run and picks up later renames.

One edge case: <> yields unknown when either side is NULL, so a row whose MeterTypeCategory is NULL would still be skipped. Whether that matters depends on the column's nullability, which I should check, but it matches how the other comparisons are written here. A possible type mismatch also needs a look. If the target column was typed to hold the ID, comparing and assigning the name may need the column definition checked. A test should seed a category and a stale target row and assert that the name lands after sync, including after a category rename.